The instrument details panel reloads its icons whenever the theme changes, and to do that it registers a plain icon-loading action with the app context. The context has no entry that takes a parameterless action, so that registration fails. It should accept the loader and run it on every theme change, like any other theme handler.

AppContext2 already takes theme handlers in several shapes. There are AddThemeChangedListener (one overload with a base-type flag), SubscribeThemeChanged, and a typed RefreshCallback overload. All of them except the base-type overload, which calls RegisterPalette, end in AddThemeChangedHandler(System.Delegate), which runs the handler when the theme changes. The instrument details panel registers its icon loader as a System.Action through a call named AddStockerBack, and the context has no such member. The name is unclear, but the panel calls it, so I am adding it rather than renaming the panel's call.

The new member casts the Action to System.Delegate and passes it to AddThemeChangedHandler. That way it shares the same list and firing as every other handler. I am not routing it through RegisterPalette, because the panel's loader is not a base handler and should not run ahead of the others. There is no matching remover. Probably a caller could pass the same Action to RemoveThemeChangedHandler(System.Delegate), but that still needs a look.

A test should register an Action through AddStockerBack, raise a theme change, and assert the action ran. A second change should run it again.